The lyrics "load from file" button in the single-tag and multi-tag ID3v2 editors has two separate copies of the same logic. The duplicates can drift apart. Both buttons should keep behaving exactly as they do now: text files only, plain-text load that replaces the lyrics, and errors shown in a message box.

Today btnLyricsFile_Click in frmTAG2 and in frmTAG2Multi each set OpenFileDialog.Filter to the TXT filter and FilterIndex to 1. Each shows the dialog, and on OK calls txtLyrics.LoadFile with RichTextBoxStreamType.PlainText inside a Try that passes any exception message to MsgBox. Only the frmTAG2 copy carries the explanatory comment. I'm moving the body into one Public Sub in the main module that takes the dialog and the RichTextBox as parameters. The comment moves with it as the doc summary, and both handlers shrink to a single call. A shared module routine fits better than a base form, since the two forms only share controls of the same kind, not a type.

The picture filter string in both btnGetPic_Click handlers is duplicated in the same way. I'm moving it to a constant in Declarations, unchanged. A test should check that the dialog gets the same filter and FilterIndex 1, that Cancel leaves the lyrics untouched, and that a failing load shows a message box and does not throw.